In the tab drawing handler for the settings tab control, the locals are named `br` and `br2`. `br` suggests a brush but holds the tab rectangle, and `br2` is the actual brush. The code is easy to misread. The names should say what each value is, with no change in behaviour.

Right now `tabControlProperties_DrawItem` gets the tab's bounds from `GetTabRect(e.Index)` into `br`. It creates a `SolidBrush` named `br2`, using `SystemColors.ActiveCaption` when the item state is Selected and `e.ForeColor` otherwise. Both then go into `DrawString`, centred by the string format. Since `br` reads like "brush", a reader can easily swap the two arguments in their head. I'll rename them `tabRect` and `textBrush`. This is a purely local rename: the `using` declaration, the selected/unselected fill logic and the `DrawString` call keep the same behaviour.

I'm not touching the comparison `e.State == DrawItemState.Selected`, even though State is a flags value, because changing it would alter behaviour and doesn't belong in a rename. Related renames elsewhere in the Spiegel code, `devAb` and the misleading loop variable `bieterNumber`, follow the same idea. No new test is needed. A visual check that tabs still render the same is enough, and compiling confirms nothing else refers to the old names.